When the legend is turned off, this graph no longer keeps room for its axis scale labels. The chart stretches over the whole area, and the labels at the edges overlap it or get cut off. Hiding the legend should only give back the space the legend itself used. The usual padding for the scale labels and top and bottom spacing should stay in place whether or not the legend is shown.

Right now the legend-box block measures the legend into legendRect and computes legendW and legendH as locals. Depending on whether Rect.Width is under 1.5 times Rect.Height, it zeroes one of them. Only then, still inside the _showLegend block, does it shift and shrink graphRect by measureYWidth, measureXWidth, distY and distX plus the legend sizes. So with _showLegend false, graphRect keeps its full size and gets none of the axis-label margins. The cause is the scope, not the arithmetic.

I'll declare legendW and legendH as floats set to zero before the if, assign them inside it, and move the four graphRect adjustments after the block. With no legend they collapse to the plain label margins. That is simpler than duplicating the margin code in an else branch, and it keeps one formula. The orientation rule inside the block stays as it is. A companion chart has the same bug with the same shape, so it gets the identical restructure. A test should check that with the legend hidden, graphRect is still inset by the label margins. It should also check that with the legend shown, the result is unchanged for both portrait and landscape areas.